The relative-path polyfill misbehaves when the two paths are on different Windows drives. Both use the "file" scheme, so the early scheme check doesn't catch it, and the result is a mangled URI-style string. It should return the original absolute path unchanged, matching what the framework's own relative-path API does.

Today the helper builds a Uri for the target and bails out only when baseUri.Scheme differs from targetUri.Scheme. The comment on that check claims it covers different drives on Windows, but it doesn't. "C:\a\" and "D:\b" are both file URIs, so the check passes. MakeRelativeUri then has no common root and gives back an absolute URI, something like "file:///D:/b". That string is unescaped and has its forward slashes converted, so the caller gets a corrupted "file:" path instead of the input path.

The fix is to check relativeUri.IsAbsoluteUri right after MakeRelativeUri and return path when it is true. That check sees the real outcome rather than guessing from schemes or drive letters, so it also catches any other case with no shared root, such as UNC shares on different hosts. I'll keep the scheme check as a cheap early exit and fix its comment so the drive case isn't attributed to it. A test should pin down that relating "D:\x\y.txt" to base "C:\" returns the input verbatim. A second test should confirm that same-drive paths, including ones with spaces, still come back relative.